Some game parts sit in no example scene: the image cache, the long-touch follow, the level list reader and the tile mouse selection. Today the test helper can only start the example's own scenes, so these parts cannot be exercised. Tests need a clean way to build a scene of their own under the same fresh conditions, so these parts get coverage too.

Right now Play.Start does everything in one block. It resets Player, zeroes ConnectedSheepCounter.count and the other game statics, and sets up a new StandInServer as proxy or puts the server offline. It wipes saved data unless sameData is set, gives Player.Out a fresh StringWriter, runs beforeStart and then calls Scenes.Start. A test that wants its own scene has no way in without copying that reset sequence, and copies would drift apart.

So I'm moving the reset into a private Fresh(online, sameData) that Start calls, which leaves Start's behaviour unchanged. Next to it goes Scene(build). It runs Fresh with the server online and fresh data, registers the build action under a scene named "Parts", loads that scene and runs one Player.Frame so Awake and Start take effect. It returns the printed output, as Start does. The new parts tests should pin down a few things. Objects built in the action must be found through Player.SceneObjects after the call. Statics and saved data must be fresh, which matters for the image cache's files on disk. Output captured after setup must be readable too.